Locking stock for an order whose goods were already partly locked counts too much. Now that orders can be locked in parts and stay matched until locked again, a later full lock adds each goods line's whole quantity to the spec's locked count, including the part already locked. The spec's locked stock grows past what orders really hold. A full lock should add only what is still unlocked, and callers should be able to see how much is already locked and shipped.

The full lock path loops over the order's goods and runs two statements per line. First it sets LockNum to GoodsNum. Then it adds g.GoodsNum to HW_GoodsDetail.GoodsLockNum. Last it marks the order MateState=2. That was correct when LockNum was either empty or complete. With partial locks, LockNum now holds a running total, so the whole GoodsNum is counted again on top of what an earlier partial lock already added to the detail. The fix is to add only GoodsNum minus coalesce(LockNum,0) to the detail. For that, the detail update has to run before LockNum is overwritten. Otherwise it reads the new value and adds zero. So I swap the two statements. I keep the arithmetic in SQL instead of passing a delta from C# the way the new per-piece method does. That leaves this method's signature and callers as they are.

GetLockOrderGoods also needs to load LockNum and OutNum. Then whatever picks stock batches for these lines can work from the still-unlocked quantity instead of GoodsNum. That caller probably still takes GoodsNum and needs a look. A null LockNum has to behave as 0, and a line that is already fully locked has to add nothing. A test should cover a goods line with GoodsNum 5 and LockNum 2: after locking, the detail's GoodsLockNum rises by exactly 3 and LockNum is 5. A second test should check that an untouched line still adds its full quantity.